When the division changes quickly, several invoice loads run at once. A slower, older load can finish last and overwrite the grid with the wrong division's invoices. It can also hide the loading panel while a newer load is still running. Only the latest load should update the grid and the loading indicators.

LoadInvoices is async and is awaited from a handler that probably fires whenever CorpDivID changes. Each call shows the loading panel and the progress bar, awaits GetCustomerInvoicesToSendToQBAsync, and rebinds the grid to the result. The finally block then hides both indicators. Nothing ties a call to the request that started it. Two overlapping calls can finish in any order, so the grid ends up showing whichever finished last. The first call to finish also clears the loading UI while the other is still pending.

I'll add a version counter on the form. Each load that passes the CorpDivID check increments it and keeps its own copy. After the await, a stale load returns before touching the grid. The finally block only hides the indicators when the load is still current. Cancelling the repository call with a token would be cleaner, but I don't know yet whether the repository method accepts one, so that needs a look. The counter works without changing the repository. A CorpDivID of 0 returns early and does not bump the counter, so a load still running at that point will still bind its results; I should check whether that is wanted. A test should start two loads, let the older one finish second, and confirm the grid shows the newer data and the panel stays visible until the newer load completes.